ItemCountTracker no longer fits the contracts it claims to implement. Its inventory callbacks are declared under unclear member names that do not match the listener interface the other inventory listeners now use, and it does not provide the four members that PowerStateSource declares. The class should build against both interfaces again. Consumers that reach it through either interface need the same counts, capacity limits and total-count notifications as direct callers. The adding, removing and full-reload behaviour of the counts must not change.

ItemCountTracker implements IInventoryListener through explicit members with unclear names. One adds a cube, one removes a cube, both then call NotifyCountsChanged. An empty one handles clearing, and one reloads from an array of entries. HudSpeedEngine implements the same interface as HandleAdded, HandleRemoved, ClearRobots and SetRobots, so the interface probably declares those names now. The tracker's opaque names then implement nothing and the class fails to compile. The class also lists PowerStateSource as a base, and that interface declares two uint getters plus a subscribe and an unsubscribe taking Action<uint>. The tracker has no matching members yet.

For the inventory side, I only rename the four explicit implementations and keep their bodies. For PowerStateSource, the class already has public StatsCapacity, MaxCount, SubscribeTotalCount and UnsubscribeTotalCount. Other code probably calls those directly, so I won't rename them. I add explicit interface members that forward to them. The interface doc speaks of a normal limit, a highest limit and listeners of the current CPU, which maps the getters to StatsCapacity and MaxCount and the listener pair to the total-count event. I still need to check that this mapping is correct.

Some behaviour must stay as it is. SetRobots zeroes the base and cosmetic counts before re-adding each entry, so repeated reloads don't double count, and it leaves the bonus count alone. ClearRobots stays a no-op. Any other implementers of either interface among the files I haven't looked at need the same renames; I'll check for them.

Tests should pin down the following:
- Adding and removing through the interface raises both notifications.
- A double reload yields the count of one.
- The bonus count survives a reload.
- The PowerStateSource getters return the same values as StatsCapacity and MaxCount.
- The PowerStateSource subscribe and unsubscribe attach and detach the total-count listener.